The extended logger covers plain levelled messages, but callers have no uniform way to log that an action started, finished, or failed on a manifest file, and no way to emit metrics through it. Both should be possible. Stage messages should read the same everywhere, and metrics should come out as one line that the existing metric formatters recognise, in stdout and in the log file.

Today ExtendedLogger has Debug, Info, Warning, Error and Fatal, plus LogGracefulShutdown, which logs a requested cancel at Information. The interface is growing StartMessage, FinishMessage, FailMessage and WriteMetric, so the class has to implement them. I build the start and finish text in one private helper, StageMessage. That way "Started X [Method]" and "Finished X [Method]" share a shape, and details are appended only when not null, so no trailing space appears. Both go through Info and keep additionalInfo. FailMessage is just Error with "Failed " and the manifest file name.

For metrics, the formatters key off an Information event whose message starts with [METRIC] and carries Name, Value, Type and Dimensions properties. So WriteMetric calls the underlying Serilog _logger directly with that template rather than going through Info, which would wrap the text as AdditionalInfo instead of making these named properties. Dimensions uses @ so it is destructured into an object. Type is lowercased because the tests expect "milliseconds". A null metric is rejected with Ensure.NotNull. The test should check that a built metric comes out on stdout as a single [METRIC] line with the right name, value 2000 for two seconds, type "milliseconds" and the stream dimension.